DiagramRenderType has three names for one render mode: Graphics, plus the aliases Gdi and Editor. Diagram objects compare against whichever alias they happen to use, so the same check is spelled differently from class to class. One name should be used everywhere, with the aliases gone.

Right now DiagramRenderType declares Graphics and Html, and also Gdi = Graphics and Editor = Graphics. The three names share one value, so the checks in Render and RenderMove behave the same whichever name an object uses. This object's Render picks the Graphics path through DiagramRenderType.Gdi and otherwise checks for Html. Its RenderMove also tests Gdi before casting ctx.Context to Graphics. Other objects test Editor. Behaviour is already consistent, but someone reading the code could easily think Gdi, Editor and Graphics are different modes.

I'm keeping Graphics as the one name because it matches the Graphics type that ctx.Context is cast to. I'm dropping the other two rather than marking them obsolete. Once Gdi and Editor are removed from the enum, any reference I miss will fail to compile, so the build confirms that none are left.

Here, the checks in Render and RenderMove move from Gdi to Graphics, and the Html branch stays as it is. The same replacement is needed in every other diagram object that uses Gdi or Editor. This includes the one whose Render sets ReferenceMode and then calls Render(ctx, Rectangle), and whose RenderMove calls Render(ctx, MovedRectangle).

The underlying values don't change, so nothing should behave differently. A test should check that a Graphics context still reaches the Graphics drawing paths, and that an Html context still reaches the Html path in Render. Stored or serialized enum values still need a look, since the alias names may appear in them.